When a schedule function whose parameters are picked from a list opens, the list does not highlight the byte value it was given. Pressing OK without touching anything can then change bytes the user never edited. The form should open with each list showing its incoming value, an untouched OK should return the bytes unchanged, and changing one list should change only its own byte.

Where the forms fill Parameter1Control_CheckedListBox and Parameter2Control_CheckedListBox, each item is added with its value stored through VB6.SetItemData. The loop compares that value with UserParameter1 or UserParameter2, but the If body is empty. So nothing is selected and SelectedIndex probably stays at -1. The OK path likely reads the selection back into the parameter bytes, which would explain bytes changing on an untouched OK. The same empty branch appears in two places, one looping over vItem and one over objListItem. Both need the fix, for both parameter lists.

I'll set SelectedIndex to i inside the match, because the selection is what OK reads, not the check state. If the incoming value matches no item, the list stays at -1, and what OK does then still needs a look. Setting the index during load may also fire a selection-changed handler, which is worth checking. The test opens the 9412 form with 11, 3, 131, picks index 3, and expects 11, 4, 131. It then opens the 9112B1 form with 9, 1, 1, checks the selection is not -1 on open, and expects the bytes unchanged after OK.